The test for a racer owning only the power-up it already holds blocks its xUnit thread with a synchronous Wait on the draw task, then reads Result. It should await the draw asynchronously while still failing if the draw does not finish within 2000 ms.

Right now ARacerOwningOnlyThePowerUpItHoldsDrawsItAgain is a void test. It runs GetRandomPowerupForGeneral on the thread pool via Task.Run so that a draw stuck retrying for a different power-up can't hang the suite. It then calls draw.Wait(2000) and reads draw.Result. That blocks the test thread synchronously, which xUnit analyzers flag, and it is the sync-over-async pattern that can starve or deadlock under a synchronization context. I'll make the test return Task and race the draw against Task.Delay(2000) with Task.WhenAny.

Asserting with Assert.Same that the winner is the draw task keeps the timeout meaning the same as the old bool check. After that, awaiting draw gives the value to compare with Me.lastPowerupType, and it rethrows the real exception directly instead of wrapping it in an AggregateException the way Result does.

If the draw loops forever, the background task is left running after the failure, just as it is now. The test still pins down that the draw ends and returns the held power-up. Nothing else in the file needs to change.